The test setup that gives Membership the providers from the tests' App.config, and that keeps ConfigurationManager reading App.config once System.Web has taken it over, only runs when a test goes through the web helper. Tests that never build a controller, such as service-level or mail tests, can get Mono's default membership provider or lose App.config's connection string and mail settings. Every database-backed test should start from the same configuration.

The static constructor of the Web helper sets the application path, reads the membership section and instantiates its providers. It saves ConfigurationManager's private configSystem, touches Membership.Provider so System.Web runs its own start, and then puts the saved config system back. Finally it writes our providers into Membership's private providers and provider fields. Because this sits in Web, it only runs once some test touches Web, for example through Web.Preparar. A test that reaches Membership or ConfigurationManager without that call, like a mail test that needs App.config's mailSettings, can see System.Web's machine-level configuration instead of App.config's, or end up with the default provider. The result also probably depends on test order.

I'll move the whole block, unchanged, into a static constructor on BaseDeDatos. Every database test inherits from it, so it runs once before any of them does anything. The reflection sequence stays exactly as it is, and the comment should say plainly that the point is to restore App.config's connection string, provider factories and mail settings. Web then no longer needs System.Configuration or System.Web.Configuration. Its remaining use of System.Reflection still needs a look before that using goes. The check that matters is a test deriving from BaseDeDatos that never calls Web.Preparar: it should still send mail through the configured host and port and use App.config's membership provider.